When professional photos are resized, the value passed as the target height comes from a variable called quality_webp. The name suggests a WebP quality setting, so readers misread what the resize does. The variable should be named for its role as the height, with resize behaviour left as it is today.

In the professional image upload flow, the method builds each resized copy in the redimensiones list (160, 288, 416, 800) by calling ProcesarArchivoRedimension with a RedimensionData. It passes quality: quality (75), width: redimension, and height: quality_webp. quality_webp is set to 0 and never changes. So the height value is always 0, and the name points to a WebP quality knob that does nothing of the kind. Anyone reading the call could think the WebP output is encoded at quality 0, or wonder why a quality value goes into a dimension.

I'll rename the local to height and keep it at 0, so the arguments read height: height and the output is unchanged. How RedimensionData or the resizer treats a height of 0 (probably as "keep the aspect ratio from the width") still needs a look before I describe it anywhere. Other places that use the same misleading name probably need the same rename. A test should confirm that the resized file names and their dimensions are the same as before.